Calling the finish-button blink more than once makes the button stop blinking properly, because the extra blinks toggle the colour back. The blinking also keeps running after the window is closed. It should blink once per second however often it is started, and stop when the form goes away.

Right now SetFinishButtonBlinking creates a new local Timer on every call, sets a 500 ms interval, hooks timer1_Tick and starts it. Nothing holds the timer, and nothing stops or disposes it. A second call therefore adds a second timer ticking at the same rate. Each tick flips button1 between Control and ControlDark, so two timers can flip it straight back and the button looks steady. A timer also stays alive after the form is closed. The fix is to keep one timer on the form and create it only on the first call. Later calls just start it again. When the form's Disposed event fires, it disposes that timer. I tie it to Disposed rather than adding to the designer's components, because that is the least intrusive change.

The test should call SetFinishButtonEnabled(true) twice. That probably reaches the blink method each time, but I still need to check. After both calls the colour must still alternate. Then the test clicks the button so the form disposes, pumps events for over a second, and asserts the colour no longer changes.